The connection and OBD2 parsing code in this service has collected clutter that makes it hard to read and easy to get wrong. A local progress counter is set at every stage of connecting but never read. The Bluetooth enabled check tests the same condition twice. The load/rpm decision compares the mode against a bare number rather than the mode it means. The rpm and speed caps are hard-coded instead of using the limits the rest of the app relies on. Please tidy this up without changing connection or parsing behaviour.

The connect routine declares a local int named step and assigns it at almost every stage of both paths. On the TCP side those stages are creating the TcpClient, calling ConnectAsync, waiting up to 8000 ms and opening the stream. On the Bluetooth side they are getting the adapter, waiting for it to enable, finding the device, creating the RFCOMM socket, connecting and pairing. Nothing in the lines here reads step. The catch blocks build their messages without it, so it is a write-only variable that only adds noise between the real statements. I will delete the declaration and every assignment. The cancellation tokens, timeouts, exceptions and event calls stay exactly as they are.

Next to those assignments, the adapter check reads as (BtAdapter.IsEnabled == false) && (BtAdapter.IsEnabled == false). Both operands are the same property read, so it reduces to a single test with the same result and the same "Bluetooth adapter is not enabled." exception. A similar small oddity sits in the command writer, where !string.IsNullOrEmpty(command) == true is compared against true for no reason. Dropping the comparison does not change the outcome.

In SendOBD2Command, getLoad is true when (int)mode != 0 and mode is not VRPM_Srv, or when MainTask.RecEnabled is set. The cast to int hides which mode is meant. I want to express it as mode != MainTask.OpMode.Electric. This only preserves behaviour if Electric is the enum member whose value is 0, and I think it probably is. I still need to check the OpMode declaration before relying on that, because if the values differ this would quietly change which modes request load and rpm. I will update the comment above it to name Electric and VRPM_Srv instead of "mode 0". I will not keep the cast and just add a comment, because the enum name says the same thing and the compiler checks it.

In the response parser, the foreach variable is called send even though it holds received lines. I will rename it to line. The hard-coded caps of 9999 for rpm and 320 for speed should come from the limits defined on MainTask, MAX_RPM and MAX_SPEED, so the parser and the rest of the app clamp at the same place. Before relying on them I need to confirm that they exist, that they are accessible from here, and that their values really are 9999 and 320. The inline comments still quote those numbers, and they become misleading if the constants say otherwise.

The edge cases sit at the comparisons. Rpm is clamped only when the decoded value is strictly greater than the limit, and speed likewise. The RecEnabled override still forces getLoad to true in every mode. The 6-character minimum line length and the Substring(2) offset are unchanged. Since nothing outside this file changes, anything that referenced the connect progress would have been internal, and step was local, so no other file can depend on it.

For tests, the parser should turn an rpm payload of 0x1AF8 into 1726 rpm. An rpm input just above its cap should clamp to exactly the limit; a one-byte speed never exceeds 255, so the 320 cap cannot be reached. getLoad should be false for Electric and for VRPM_Srv when not recording, true for other modes, and true for every mode while recording. The connect path should still throw the not-enabled exception when the adapter is disabled.